The arbitrage window's synchronous trade and query requests each hard-code their timeout as a raw number cast to the connection library's timeout type. These should use the library's standard short timeout instead, so every call follows one shared policy rather than scattered magic numbers.

In this method the adjust-quantity request goes through ConnectionHelper.Request<FSArbTRDAdjustQtyANS> to the Trade service with a timeout built by casting 10000 to Timeout. The same cast appears in the other arbitrage call sites: order submission, account query and update, arbitrage info queries, the combine request, and the stop request. The value is duplicated by hand and cast each time. Changing the policy means editing every site, and a typo would go unnoticed. I could define a local constant in this namespace, but the connection library already exposes a named short timeout. Using it keeps these calls in line with the rest of the client.

I am not sure the library's short timeout is exactly 10000. The nearby comments say "up to 10 seconds" here and "a 10000 timeout" in the order code. I need to check the library's value and update those comments if it differs. The failure path here, where the exception is logged and no local quantities change, does not depend on the timeout value. A test should confirm each request now passes the library's short timeout and that a timed-out adjust-quantity request still leaves ArbStockHolding and ArbitragingList untouched.